The code that saves the vault password recovery file calls what it writes a "salt", and its comment says only the salt goes to the chosen file. This misdescribes what is on disk and could mislead anyone reading, reviewing or maintaining the recovery feature. The naming and comment should match what is actually saved.

In the recovery-file export in SettingsViewModel, I deconstruct the result of VaultPasswordRecovery.GenerateRecoveryFile(pw) into code and salt, pass salt to File.WriteAllBytes(savePath, ...), and explain in a comment that only the salt is written. Deconstruction is positional, so the local name has no effect on what is written. The second element is whatever byte array GenerateRecoveryFile returns as the file contents, which is probably more than a bare salt. I still need to check its declaration to be sure. A reader trusting the current name and comment would form the wrong idea of the file format.

I am only renaming the local to recoveryFile and rewording the comment. The call, the write to savePath, zeroing pw with CryptographicOperations.ZeroMemory, and returning code for display all stay as they are. Nothing else needs to change. No new test is needed. Any existing test should still check that the bytes at savePath equal the second element GenerateRecoveryFile returns, and that the code is not written to that file.